After connecting, filling in the player's game data can fire requests, such as mission progress updates. These go out before the new session's request key is in place, so they carry a stale or empty key. Every request sent during login should use the current session's key.

On a successful connect, WWWConnect copies the fields of _outputParam into Global.Instance._GameData one by one: user id, name, guild fields, create time and so on. Only after all that does it set WebConnector.Instance._requestKey. Some of the GameData setters probably do more than store a value. Mission progress seems to trigger a server request, and that request uses whatever key WebConnector holds at that moment. On a fresh login this is the previous session's key or none.

The fix is to assign the request key first, before any GameData field is touched, and leave the rest of the order alone. I could instead hold back or batch the setters' side effects until setup is done. That would mean changing GameData's setters and how they behave, which is more than this problem needs. Moving one assignment is local and keeps every existing value the same. The guest id handling comes after the GameData block and is unaffected. A test should check that any request fired while GameData is being filled carries the _requestKey from _outputParam.